The self-education upload review counts every completed self-education trip, whatever vehicle it was made in. Only trips in cars the user owns, leases or is buying on hire purchase should count. Otherwise the review can appear, or show claims, for trips that should not be there.

Today the trip manager can give me completed trips for a use type through GetCompletedTripsForUseType, which calls Database.GetTripsForUseType with CompletionInclusion.Complete. It cannot also narrow them by the kind of vehicle. The self-education review check needs claimable self-education trips limited to VehicleInclusion.CarsIOwnLeaseOrHirePurchase. Filtering vehicle type in memory after the query would repeat logic that probably already sits behind the VehicleInclusion filter in the data layer. So I add a sibling method that passes the use type, year, vehicle inclusion and completion straight to Database.GetTripsForUseAndVehicleType. I still need to confirm that database method exists with that parameter order.

I leave the existing method alone because other callers use it. The upload code then applies CanClaimFlag and keeps only trips whose vehicle still exists. Tests should check that a self-education trip in an excluded vehicle type does not bring up the review items. They should also check that an incomplete trip is left out.